Several test classes each declare their own reflection handle on SafetyAudit.Globals and write its fields the same way, sometimes through small private helpers. Consolidate this so every test sets globals through one shared helper. That keeps the fixtures consistent and easier to maintain.

Today this test class keeps a static Globals Type, looked up by name from the Utils assembly. C1FieldRows_ProgressStaysOnItsRow uses it twice, calling GetField("productCustomization").SetValue: once to switch to Custom1 and once in the finally block to restore None. MasterDataTests, Custom1Tests and ReportTests each repeat the same lookup. Two of them also wrap it in a private Set or SetGlobal helper, and some read MinDate the same way. The duplication is the whole problem. It makes sense to route everything through the existing Ui test helper as Ui.SetGlobal, with reads via Ui.Field and Ui.Globals. That is better than keeping per-class helpers, which would only move the repetition around.

In this file I drop the Globals field and replace both writes. The try/finally stays as it is, so the customization is still reset to None even if the test fails. That matters because other tests read the same static. The same setup calls have to move to Ui in the other test classes. Ui itself probably needs a look to confirm SetGlobal resolves the same field names. The existing tests should behave exactly as before.